In the job progress presenter, the local variable that holds the cache-related programmer status is called `progMetric`. The comment beside it says it is the cache metric, which gives the cache program speed. The name does not say this, so the metrics-building code is harder to follow. The variable should be renamed to match its purpose, with no change in behaviour.

In this loop, `jobRunner.GetProgrammerStatus(programmerPresenter.Programmer, true)` is called with `true`, and the comment above it calls the result the cache metric. Even so, the result goes into a variable named `progMetric`. Later, inside the per-socket XML, that variable supplies the `TotalBytes` element next to `dutForCacheMetrics` and `operationForCache`. A reader can easily take `progMetric` for the ordinary programming metric rather than the cache one, and that is the only problem. Renaming it to `cacheMetric` lines it up with the comment and with the other cache-named locals nearby.

I rename it rather than adding more comments, because the name should carry the meaning at the place it is used. Two references have to change: the null check that skips the programmer, and the `TotalBytes` value. Before I settle on the new name, I still need to check that no other `cacheMetric` is already declared in the enclosing method. Behaviour stays the same: the same call, the same `continue` on null, and the same XML. A test only needs to confirm that the generated socket metrics, including `TotalBytes`, come out identical.